This collection class does not build cleanly. Find and FindAll hand their Predicate(Of ReportingUserOnlineReportDetail) straight to the LINQ Where filter, which needs a Func delegate rather than a Predicate. The Fill(FavoritesReportId) and Add(Item) members also clash with same-named members of the base collection. I want the class to compile without errors or member-hiding warnings, and its behaviour must stay the same. Find should still return Nothing when nothing matches. FindAll should still return an empty list. Fill by report id and Add should work as before. Sibling collection classes need the same treatment.

Find and FindAll expand the collection and cast each element to ReportingUserOnlineReportDetail. They then call Where(Match). Match is a Predicate(Of T), and the Enumerable.Where overloads take Func(Of T, Boolean). The two delegate types do not convert into each other, so the compiler cannot pick an overload. The fix is to wrap the call in a lambda that invokes Match for each item. I prefer this to changing the parameter type to Func, because callers depend on the Predicate signature. It also matches the style already used in sibling classes like PersonaSecurityPermissions and OrderDetailBadges. The null-check on Match stays in front of the expansion, so a Nothing predicate still throws ArgumentNullException and is not captured and later fail inside the lambda.

Fill(FavoritesReportId) shares its name with the base collection's Fill. Declared without a modifier, it shadows by name and hides the base overloads, and the compiler warns about that. The body probably calls the parameterless base Fill after setting the filter, so hiding it is exactly wrong here. Marking it Overloads keeps both forms visible. Add is different. It is a typed wrapper that logs, calls MyBase.Add, and returns Count - 1. It clashes with the base Add, and here hiding is what I want, so I declare it Shadows explicitly to state that intent. MyBase.Add still reaches the base implementation.

The other generated collections have the same issues and get the same edits. Tests should pin down a few things. Find should return the first match and Nothing when there is none. FindAll should return an empty list, not Nothing, and should reject a Nothing predicate. Fill(id) and the parameterless Fill should both be callable. After Add on a three-item collection, the returned index should be 3.